Forms opened under test do not get the environment the running program gives them. The test session skips what the main window's load leaves behind: the product, the list of companies with its LOCAL server, and the current company. Forms that read these can fail. Report definitions are not found either, because the program looks for them beside whatever executable is running. And when a form's event handler throws, the test never hears of it. The forms test should run every form against a faithful session and fail on any exception a handler lets through.

Today `Sesion` in the `Entorno` module sets only what frmLogin and frmSelOficina leave for user ADMIN in office 1: `strServidor`, `strODBC`, `intIdioma` and the rest. It leaves `intProducto`, `strProducto`, `dtRazonesSociales`, `strLlave` and `strRazonSocial` untouched, and in the real program mdiTalviVo_Load fills those. So any form that looks up the current company in `dtRazonesSociales`, or reads its LOCAL server, probably hits Nothing or an empty table. I want `Sesion` to build that table the way Load does. That means the string columns RazonSocial, RFC, Key, Fecha, Local and Remoto, plus the integer columns Id and Estatus. It gets one test company whose Local is `Servidor`, so everything points at the stand-in, and the matching globals are set to that company. Writing a registry key would be another way, but it would leave state on the machine, so I build the table in memory instead.

Two other gaps sit in the one-time setup block guarded by `tmrVigia Is Nothing`. First, an exception thrown inside a form's event handler goes to `Application.ThreadException`, and the program has no handler of its own. The test loop only catches what escapes its own call, so these failures go unseen. I attach a handler once that adds each exception to a new public `Errores` list. `Sesion` clears that list along with `Mensajes`, and FormulariosTests adds its entries to `fallas` before its assertion. Second, the program reads report definitions from a Reportes folder under `Application.StartupPath`, and under test that path is the test host's folder. I create that folder and copy in the files from the Reportes folder beside the test assembly, overwriting any that are already there. I locate the assembly through its `CodeBase` rather than `Location`, probably because shadow copying could move the loaded file away from its Reportes folder.

Because the setup runs only once, the handler is not added twice. A later call to `Sesion` still resets the company table and clears `Errores`. The Reportes folder must actually reach the test assembly's output, and that needs a look in the project file. If the folder is missing, `GetFiles` throws.

A test should pin down three things. A form whose handler throws makes FormulariosTests fail and names the exception. Forms that read the company table open cleanly. Report-backed forms find their definitions.